In the filter roller's client list, the highlighted client goes wrong when the linked client changes. After the linked client is switched, reopening the filter can preselect and show the previously linked client instead of the current one. The list should always mark only the current linked client as selected, on every rebuild.

The client view models in clientEntries are built once and shared by every entry the creator produces. Inside the creator, the FirstOrDefault predicate sets IsSelected to true on whichever entry matches bookingManager.LinkedClient, but nothing ever clears a flag. Once a client has been marked, it stays marked. The predicate also stops at the first entry whose flag is true. So if an earlier client was linked before, it is returned as selected and still shows highlighted, while the current client may never be reached at all.

I'll reset every flag on each rebuild by assigning IsSelected the result of comparing Model with LinkedClient for all entries, then take the first selected one. Clearing only the previous pick would mean tracking extra state, and putting the assignment inside the lookup is what caused the short-circuit in the first place. If no entry matches (for example, LinkedClient is null or absent), selected is null and nothing is highlighted. A test should switch the linked client between rebuilds and check that exactly one entry is flagged, that it is the current client, and that it is the one returned.